The test-timing report (TestProcessor.xml) and the tpconfig.xml settings file are located with Windows-style backslash separators, so on Mono/Linux they end up at wrong, backslash-named paths. Both should resolve to the correct file in the log and conf folders on any platform.

Today the test processor builds two file paths by gluing "\\" between a folder and a file name. The report goes to Config.GetLogPath(Config.App.ConfigManager) plus "TestProcessor.xml", and LoadConfig reads Config.GetConfPathAppRoot() plus "tpconfig.xml". Under Mono on Linux a backslash is an ordinary character in a file name. So the report is written as a single oddly named file beside the log folder, not inside it, and tpconfig.xml is never found. Switching both to System.IO.Path.Combine picks the platform separator, and it also copes with a folder path that already ends in a separator. I spell out the full System.IO namespace rather than add a using. The Common using looks unused here, so I drop it.

The IsNullOrEmpty check after building the path stays as it is, even though Combine never returns empty. A test should run Start, Begin and End for StartApp, then Close. It should then read TestProcessor.xml from Path.Combine of the log path and check for the testsuites element and the StartApp testcase. Other backslash joins in the project probably need the same look.